The test helpers that pump window messages and check whether the main window's tabs are still running transactions live on the accounts fixture. Terminals-monitoring tests and other test classes borrow them from there or keep their own copies. These helpers should sit in one shared place that any window test can use.

Right now the terminals-monitoring tests call AccountsFixture.Pump(() => !fixture.Busy()). Both helpers belong to the accounts fixture. Busy is an instance method that reflects over the MainForm fields of type AsyncTransactionControl. It checks InProgress and whether the TransactionWorker is busy. Another test class keeps a private pump and its own copy of that busy check. Its copy does not assert on timeout and builds a string of tab names. I am moving Pump and Busy onto ProgramFixture as statics. Busy will take the MainForm, so tests that create their own window can use it too. Window creation and disposal will move to a shared WindowFixture base.

In this file I only change the call sites to ProgramFixture.Pump(() => !ProgramFixture.Busy(fixture.Form)). I am not adding a local wrapper, because every test class should point at the same helper. The behaviour stays the same: Pump waits up to 60 seconds and then asserts. A failure still only says the assertion failed and does not name the busy tabs. I should check that every reference to AccountsFixture.Pump or fixture.Busy in other files is updated as well.